When I cancel the prompt asking to create the management folder in Documents, the app doesn't just quit. It keeps going as if I'd agreed, and on exit it still tries to save settings. Cancelling, or a missing folder in portable mode, should end the app cleanly without touching the disk.

`Application.Current.Shutdown()` only queues the shutdown. It does not leave the current method. So after the user cancels the folder-creation message box, execution falls into the following try block, which probably creates the folder anyway. The portable branch has the same problem: after the "管理フォルダが見つかりません" error it carries on, changing `this.Title` and hiding `button1`. The fix is a `return` right after each `Shutdown()` call, rather than restructuring the branches into else blocks.

Shutdown still closes the window, so the save logic in the closing path runs against `App.sysFolder` even though it was never created. I'll add a `Directory.Exists(App.sysFolder)` guard after the existing `App.f閲覧中` check so nothing gets written in that case. The window-placement restore elsewhere also changes alongside this, and it still needs a look.

A test should check two things after a cancel: no folder appears, and closing the app raises no error.